Several source files in the InterfaceProtection area and neighbouring model and service files carry using directives that nothing in them needs. One of them also has a Commands alias for the UpTripCommV2 namespace. The clutter makes real dependencies hard to see. These files should import only what they actually use.

This file imports six namespaces under EkipConnect.Models.Commands: UpTrip, UpTripComm, the Intervention, Protections and Signalling command namespaces, and PreSignaling. It also defines an alias, Commands, for UpTripCommV2. The directives left in place suggest the class now relies only on Helpers, the signalling models, localization, logging and the base System namespaces. The command imports are probably leftovers from an earlier command layer. Before dropping each one I need to confirm the file has no type reference and no Commands.-qualified name that would stop resolving. The compiler will catch any reference that stops resolving.

The same cleanup applies to the related files. Units, Monitoring, NetworkGraph, the two Modbus namespaces and Imaging go where they are unused. In one file a property is declared with the fully qualified type EkipConnect.Models.Breakers.Synchrocheck, and I shorten that to Synchrocheck. I still have to check that the short name resolves to the same type and is not ambiguous inside the EkipConnect.Models.InterfaceProtection namespace. Behaviour should not change, so a clean build plus the existing tests passing is the right check.